The shared test sound helper gives the clips short, made-up names such as "bg" and "click", and it sets only a few of the sound script's clip fields. New player tests have to check other sounds, for example the running sound. So every clip should be present and named after its field, and the menu tests should look up clips by those names.

Today Sound() fills in only bgMusic, buttonClick and runClip, under the labels "bg", "click" and "walk". SourceOf then finds an AudioSource by its clip name. The menu tests pass "bg" and "click", so they depend on those labels. I am changing the helper to fill every AudioClip field of AudioListenerScript by reflection. Each clip gets its field's name, so "bgMusic", "buttonClick", "runningSound" and the rest are all there. This scales better than writing out each clip by hand as tests need more of them.

So the three lookups in MenuTests must change: "bg" becomes "bgMusic" and "click" becomes "buttonClick". Their assertions stay the same otherwise. One edge case: every clip is now 1 s long. Background music used to be 60 s and the click 0.2 s. An isPlaying check made right after the play call should still hold, but I should check that no menu test now waits past a second. The HUD camera and button positions also move up to y=100, and ButtonTests gets the same change. The menu Click calls probably go through the shared helpers, so they should follow without extra edits.